The test comments still start with labels like "S1:", "K1:" and "R1:". These point to a scheme that a reader of the tests cannot look up. I want the comments to read as plain descriptions of the behaviour each test checks, and no test logic should change.

In StartTests, the comments above MainMenuInitialisesTheGame and MainMenuLoadedAgainGoesStraightToTheMenu begin with "S1:". The comments in CoopAuraTests begin with "K1:" and "R1:" in the same way. Each prefix is an opaque tag that adds nothing for a reader, and the sentence after it already says what the test pins down: the menu initialises items, localisation, settings, achievement files and the store, and a second load skips the logos and keeps the single Aura object. So the fix is to drop the prefix and keep the wording. I prefer that to explaining the tags somewhere, because an explanation would keep a second reference system alive that nobody maintains.

This touches only comments. The assertions, such as the check on StorePlatfroms.StorePlatformManager.IsInitialized, stay exactly as they are, so no behaviour changes and no new test is needed. I should probably search the rest of the test project for the same labelled-comment pattern so that the cleanup is consistent across every file.